The library no longer builds. The factory keeps the instrument model as the public RENROTIXModel enum, which callers set on the factory. The system control, trace collections, scaling, ratio data, sweep time, IFBW validator and receiver-cal port collection now expect the NIVNAModel enum. The limit controller also expects the concrete trace collection. The factory must build again and pass the right model to every one of these parts. A small program should then be able to start the simulated instrument as Vesuvius or Krakatoa, sweep channel 1 and print the results.

Right now the factory hands its field m_RENROTIXModel, of type MTEnum.RENROTIXModel, straight to the SystemControl constructor, RcvrCalPortCollection, Scaling and RatioData. It reads sysCtrl.RENROTIXModel or SysCtrl.RENROTIXModel for TraceCollection, Scaling and RatioData. It also assigns RENROTIXModel values to SweepTime and to a RENROTIXModel property on the IFBW validator. All of those parts now take MTEnum.NIVNAModel, and SystemControl keeps its model in m_NIVNAModel, so every one of these call sites fails to compile. BasicChannelLimitController fails as well: it now wants a concrete TraceCollection, but TransmisionReflection.TraceCollection probably returns the interface.

The public side must stay as it is. Callers pick the model by setting factory.RENROTIXModel, and every branch in the factory compares m_RENROTIXModel against MTEnum.RENROTIXModel.Vesuvius or Krakatoa. Changing the field's type would ripple through the public interface. The two enums carry the same values, so at each hand-off I cast with (MTEnum.NIVNAModel). I considered mapping by member name, but that adds a lookup for no gain while the values line up. The IFBW validator is different: its property becomes NIVNAModel, and I assign MTEnum.NIVNAModel.Vesuvius and Krakatoa directly rather than casting literals.

The three trace builders read the model from three different sources. Some use sysCtrl taken from appObj, some use the SysCtrl property, and one uses m_RENROTIXModel. I keep each source as it is and only add the cast, so a builder's behaviour does not quietly change here. Keeping the reads from sysCtrl means SystemControl has to expose a RENROTIXModel getter that casts m_NIVNAModel back. That is a round trip of casts, but it keeps the factory uniform with its field.

For the limit controller I cast the result of TraceCollection to the concrete TraceCollection. This holds only if every channel's trace collection really is that class. I believe the factory builds them that way, but the other builders still need a look, because a different implementation would throw InvalidCastException at channel creation. Casting an enum value that exists in only one enum gives an undefined NIVNAModel. SystemConfiguration then falls into its non-Krakatoa branch and uses the Vesuvius limits. The factory already leaves tracesCollection null for models other than Vesuvius and Krakatoa. I am not touching that behaviour here, though it deserves its own fix.

Other files need matching work. SystemControl's port loop compares a PortNumberEnum against an int, which now needs an explicit (int) cast. The hardware abstraction assigns the DSP trace indices TraceStartIndex, TraceStopIndex and PwrSwp_FreqIndex with (int) casts, and these need (uint). SuppressStatusMessage becomes public. SystemConfiguration reads sysCtrl.NIVNAModel for its frequency, power and point limits. I also add an example program that sets the factory's model from a command-line argument. It starts the system, waits up to 30 seconds for the end-of-sweep event on channel 1, prints the first points of trace 1 and shuts down.

A test should pin down that for each shared member, RENROTIXModel and NIVNAModel have the same integer value, since every cast here relies on it. It should also check that a factory set to Krakatoa produces a SystemControl whose NIVNAModel is Krakatoa, whose configuration carries the Krakatoa limits, and whose channel trace collections were built with 12 traces; the same checks should give 4 for Vesuvius. Running the example against the simulated instrument for both models checks that a sweep arrives end to end.